The byte-building code across the protocol layers calls the buffer's push methods without saying whether bytes go at the front or the back. It relies on an implicit default, while other calls, such as prepending the data-link header, pass the position explicitly. Readers cannot tell at a glance where each push lands, and the buffer API cannot move to always taking a position until every caller states one. Callers should state the position, and every frame must keep the exact same bytes.

Right now `toByteList` in this forwarding frame builds a fixed-shape frame. It writes 0x68, six 0x11 bytes, 0x68 again, 0x11, the identification count cast to a byte, the identification bytes themselves, a checksum from `DataLinkFrameFormat.calculateChecksum` over everything pushed so far, and finally 0x16. Every push relies on the implicit append behaviour. The parse path reads the control word and tests bit 6 through a `TestBit` extension on the byte, which decides between the correct-answer and error branches.

I want every push to name `ByteBuffer.BeginEnd.end` explicitly. The enum is already used for `Begin` when the data-link layer prepends its header, so it needs nothing new. Making the position explicit everywhere is what lets the buffer stop offering a silent default. I'll do it at each call site rather than adding wrappers. The same sweep touches the data-link frame, the HDLC parameter fields, the COSEM APDUs and the transparent-forwarding request. The RLRQ builder already uses a two-argument `pushUInt8(0x01, …)` whose meaning I should check, because it looks like a different overload and not a position. In the parse path I'm switching the bit test to the static `Utility.TestBit(cw, 6)`, probably because the extension form is being retired alongside. The bit index stays 6.

Order matters here. The checksum is computed from the buffer's contents at that moment, so all preceding pushes must still append in the same order. The byte-cast count keeps wrapping above 255, and I'm leaving that alone. A test should pin the full byte sequence of `toByteList` for a known identification list, including the checksum and trailing 0x16. It should also check that a control word with bit 6 set or clear maps to the same `SlaveResponse` as before.